On regularisation work sheets, a row with no line but with an adjustment gets a height measured from the fixed "Solde au début" text, not from the adjustment's label. A longer label can overflow its reserved space and overlap the next row. The row height should fit the label that actually prints.

The height method measures `_ligne.Regularisable.RegulLibelle` when a line exists, and otherwise falls back to measuring the fixed text "Solde au début". The existing comment already admits the problem: without a line, Print draws a different label from the one being measured. When an adjustment `_ligneRegul` is present, Print probably draws `_ligneRegul.RegulLibelle`, so a long label wraps onto more lines than were reserved. I should confirm that in Print before relying on it.

I add a middle branch: if `_ligneRegul` is not null, measure its `RegulLibelle` with the same font, width, printer and `LineSpacing`. That keeps the measurement in line with what gets drawn. The fixed text remains the fallback only when neither a line nor an adjustment exists, and the comment is updated to say so. The line branch keeps priority over the adjustment branch, unchanged. A null or empty `RegulLibelle` still needs a look in `MeasureStringHeight`. A test should check that a multi-line adjustment label gets a taller height than "Solde au début".